The music volume setting does not behave consistently. Different parts of the game store and read "MusicVolume" (and the other audio and options settings) under different settings categories. The music player keeps it under one category, the options screen reads another, and the audio manager uses a third. So a volume the player picks on the options screen may not be the one the music uses, and the slider may not reflect it after a restart. All options-type settings should live in a single shared options category.

Today MusicManager reads "MusicVolume" through UserSettings.Instance.GetStoredValue with EEnvDict.E_PLATFORM_SPECIFIC. It does this in Start and in each of its play paths, and SetVolume writes it back under that same category. Looking across the project, the same key is read elsewhere under EEnvDict.PERSISTENT (the options screen) and EEnvDict.eVIDEO (AudioManager). Because the dictionary is chosen per call, each component is probably looking at a separate copy of the value. That explains why the slider, the startup default set in ValbezoGame.CheckMusicVolume, and the music playback can disagree.

My fix is to put every user-facing option in one category, EEnvDict.Options, and point every call site at it. The alternative would be to pick one of the existing categories and move everyone to it. But E_PLATFORM_SPECIFIC, eVIDEO and PERSISTENT each suggest a meaning that doesn't fit audio preferences, so a dedicated options bucket is clearer. Other enum names are being tidied at the same time, such as player progress moving to EEnvDict.Player. Those are handled in their own files. In this file the change is just the category argument in five places: four reads and the one write in SetVolume. The fallback of 1.0f when nothing is stored, and the ambient percentage scaling, stay as they are.

Old installs will have a value stored under the previous category. After the switch that value won't be found, so players fall back to a default. That is probably acceptable for a volume setting, but a migration step deserves a quick look. A test should set the volume through SetVolume and confirm that a fresh read of the key, from MusicManager and from the options screen, returns the same number.